The shop screen's resizable grids only have tests for the spacing mode we already use. The automatic and vertical spacing modes are not covered, so changes to how cell size and spacing are recalculated could break them without anyone noticing.

Today the ServiceTests check covers one case. After a frame, the first entry of ui.ResizeGrids yields a cell width of 100 and a spacing of 50. The numbers probably work out to a row of three cells across about 400 units (3×100 + 2×50). Nothing checks what happens when AutoSpacing is switched to another mode at runtime. I want the resizer to pick up a mode change on the next StandIn.Frame(), with no setup needed.

I'll extend the same test rather than write a new one, because the grid, the canvas and the baseline numbers are already in place. After switching to auto, I expect spacing to be recomputed to 60 and cells to shrink to 280/3. That still fills the same width. After switching to vertical, I expect cells of 380/3, which probably means horizontal spacing falls back to something small. I won't pin that spacing down yet. Both values are compared to two decimal places because the thirds are not exact. The mode is left on vertical, so I need to check that the shop assertions that follow don't depend on the grid layout.